Several visual properties of this body never animate. Atmosphere colour, turbulence, turbulence speed and both heat-point influences are meant to blend smoothly, but they stall, and only the gradient and temperature move. When a value is set outright, the gradient and heat-point blenders keep their old state, so a later blend can start from a stale value and jump. On launch, both heat spots flash to full strength but their stored state does not match. Separately, building a banded gradient with a single layer yields an invalid key time. All of these should behave consistently.

The per-frame update currently calls Update only on gradientBlender and temperatureBlender. The class also holds blenders for atmosphere colour, turbulence, turbulence speed and the two heat-point influences. They are probably given targets elsewhere, but nothing ever advances them, so those transitions never progress. The fix is to call Update on atmosphereColorBlender, turbulenceBlender, turbulenceSpeedBlender, heatPoint1InfluenceBlender and heatPoint2InfluenceBlender in the same place as the existing two. I want to keep this in the one update method and not spread per-property ticks around.

The second issue is what "initialize" means. When the gradient setter or either heat-point influence setter is called with initialize true, it stores the new value in the field but leaves the blender alone. The blender then still holds whatever it had before, so the next blend may start from the wrong value. When initialize is true, each of these setters should also call Initialize on its blender with the same value. I need to check that the other blenders' setters already do this. OnLaunch sets both heat-point influences to 1 without initialize. The comment there says these write straight to the material, so the spots do flash, but the stored fields and blenders are not updated. Passing true keeps the same visible flash and makes the field and blender agree with the material.

The two gradient builders compute fi as i / (layers - 1). With layers equal to 1 that is 0/0 in float, which gives NaN, and the cubic then turns the key time into NaN. I would rather handle it right there than reject single-layer input, because a single band is a reasonable request. Using 0.5 when layers is not greater than 1 keeps the loop as it is. The cubic maps 0.5 to 0.5, so the single key lands in the middle. When layers is 0 the loop does not run, so the guard only matters for exactly one layer.

Tests should check several things. A one-layer gradient should have a single key at time 0.5 with no NaN. After a blend is requested on turbulence or atmosphere colour and enough updates run, the value should reach the target. Setting a heat-point influence or the gradient with initialize true should leave the blender reporting that value, so a later blend starts from it. After launch, both heat-point fields should read 1.